The managed wrappers that observe native "standard" and "recent" value lists cast each native value pointer to a `StandardLayouts` record with a numbered, meaningless name, such as `OpaqueRecord1638` for thread renderings. Nobody can tell from the code which native layout goes with which managed value type, and mismatches are easy to miss. Each wrapper should use a record type whose name says which kind of value it holds. Behaviour must not change.

Right now the constructor builds the `StandardValues` and `RecentValues` collections of `ThreadRendering`. It then sets up two `NativeRenderingObserverReference` instances through `NativeBridge.ObserveValues<NativeRenderingList>`. The boolean argument is false for standard values and true for recent ones. The add and remove callbacks cast the raw value to `StandardLayouts.OpaqueRecord1638*` before passing it to `AddCollectionValue` and `RemoveCollectionValue`. The cast is only correct if that numbered record really is the thread-rendering layout. Nothing in the name backs that up. The neighbouring wrappers have the same problem: 1635 for rotation axis, 1636 for shape type, 1637 for position, 1641 for cylindrical anchors and 1642 for rectangular anchors.

I'm renaming rather than wrapping the casts in helpers or adding comments. The record type itself is what every call site names, so a descriptive name documents the pairing everywhere at once. Here the record becomes `ThreadRenderingValueRecord`. The rename has to land in the `StandardLayouts` definitions and in every wrapper together, or the build breaks. I'll also search the project for any other use of `OpaqueRecord1638` beyond the four casts here.

The observer handle type, the boolean flags, the collections and the commands stay exactly as they are. Only the pointer type changes, so memory layout and marshalling should be unaffected as long as the renamed struct keeps its fields. A compile across the interop project is the main check. A test should still confirm that adding and removing native values updates both collections as before.